When the app runs where cmd.exe is unavailable, such as Mono on Linux, clicking the shutdown buttons crashes with an unhandled exception from starting the process. Instead, the failure should be reported to the user, showing the command and the reason, and nothing else should run.

Today 执行命令行 builds a Process that redirects stdin, stdout and stderr, calls p.Start(), writes the command plus " &exit" to StandardInput, and waits for exit. If the shell executable cannot be found, Start throws a Win32Exception. Nothing catches it, so the exception escapes the button handler and the app dies. The old comment explains why " &exit" is appended; that behaviour stays, so I can drop the comment here.

I wrap only the Start call in a try/catch for Win32Exception. On failure I show a MessageBox with the command line and ex.Message, then return before touching StandardInput, because the streams don't exist if the process never started. I catch Win32Exception only, not everything, so other faults stay visible. The namespace for Win32Exception (System.ComponentModel) probably needs a using directive, which I'll check. A test should confirm that a missing shell produces the message and returns without throwing, and that a working cmd still runs the command.